Copies of a RateLimitInfo object lose the previous hourly, per-minute and per-second remaining counts. Only the previous daily value is kept, so any code that works from a clone sees stale or empty values for those windows. A copy should keep every previous-window value.

The copy routine in RateLimitInfo builds a new result and sets fields on it one by one. For the "previous" snapshot it copies PreviousEstablishedUtc and PreviousDailyLimitRemaining, then moves on to the "first" group (FirstEstablishedUtc, FirstDailyLimitRemaining, FirstMinutelyLimitRemaining, and so on). PreviousHourlyLimitRemaining, PreviousMinutelyLimitRemaining and PreviousSecondlyLimitRemaining are never assigned, so a clone keeps their default values. This is most likely an oversight from when those properties were added. It means any comparison between the previous and current hourly, minute or second windows on a copy gives the wrong result.

The smallest fix is to assign those three properties next to PreviousDailyLimitRemaining, following the pattern the method already uses. Switching to a memberwise clone would change the method's shape more than needed. I still need to check the rest of the method for any other "Previous" or "First" members that are missing, for example a first hourly value. A test should set distinct non-default values on every previous-window property, clone the object, and assert that each value carries over.